The user-defined geosynthetic export writes numbers in the machine's current culture. On machines that use a comma as the decimal separator, the exported file therefore cannot be read back reliably. Numbers in this comma-separated file need to be written the same way on every machine, with a dot as the decimal separator, so the file round-trips cleanly regardless of regional settings.

Today the export loop builds each row with string.Format and no format provider. The doubles TensileStrength, Creep, Installation, Deterioration and FactorOfSafety are therefore rendered in the current culture. Under a culture such as German, 2.5 comes out as "2,5". That puts an extra comma into a line whose columns are themselves comma-separated, so the eight-column layout falls apart when the file is read back. The old comment even states that numbers use the current culture, so this is the root of the problem, not an incidental one.

I'm passing CultureInfo.InvariantCulture to string.Format instead of changing the thread culture or formatting each field by hand. It is local, touches nothing else, and the text columns (manufacturer, set, type) are unaffected by it. Writing alone isn't enough, though. The matching reader that TryParses and Parses columns 3 to 7 must also use the invariant culture, and so must the other library loaders that call double.Parse or Convert.ToDouble on CSV fields. Those changes go in together. A test should set the current culture to one with a comma decimal separator, export a geotextile with fractional values, and check that each line has exactly eight fields and parses back to equal values.